The panel-toggling and layout code in the admin tools dialog is hard to read. Its loops copy `panels` into a throwaway `array` local, and the running vertical offset is called `num`. This is a readability cleanup, so the dialog must look and behave exactly as it does today.

Right now `SetVisible` copies the `panels` field into a local `array` before looping over it, and sets each panel visible only if `visiblePanels` contains it. `DoLayout` does the same copy, then stacks the visible panels from 0 downward by adding each one's height to an int named `num`. It puts `btnOk` at the final offset and sizes the form as `btnOk.Top + btnOk.Height` plus a DPI-scaled 9. The array copies add nothing, since neither loop changes what `panels` refers to, and `num` hides that the value is the next top position.

I'll loop over `panels` directly and rename `num` to `top`, matching the renames going into the attachment list and header layout code. Nothing else changes: the order of the loop, the hidden-panel skip, the `Height = 0` reset and the scaled margin all stay as they are. A test should show that the same visible panels produce the same `Top` values, `btnOk` position and form height as before.